The controller tests have become brittle. The hosted scene lets the live-service client talk to whatever base URL it is set to, so the tests depend on the environment. With the pause menu open, the movement check demands the full 3D position stay identical. That fails when the player drifts vertically even though no input moved them. Field-of-view and camera-component checks are in places or forms that no longer match how the camera works. The input test can also leave a pointer menu open for later tests. The tests should be deterministic and isolated again.

Today the `Hosted` helper builds a fresh scene, zeroes practice bots and hosts, but never points `LiveServiceClient` anywhere. Tests can therefore depend on the network. I will set the client's API base URL to a local port that has nothing listening. The new world tests use the same helper shape, and the HTTP calls then fail fast and the same way on every run. The recoil test also asserts that `LocalCamera` is the `Camera` on `cameraPivot`. That ties the test to one way of wiring the camera, so I will drop it and keep the pitch check.

In the settings-and-menu test, the "inputs are ignored while the menu is open" block compares the whole position vector. Gravity or ground settling can change y while W and Mouse0 are held. The real claim is that the player does not walk, so I will compare only x and z. Yaw and ammo stay exact. The FOV check of 90 currently runs right after applying settings, when the camera may not have picked up the value yet. I will move it to after the 30 frames, which proves the setting stuck while paused.

The finally block only calls `UnityHost.Reset()`. If an assertion fails while the menu is open, `MainMenuUI.IsPointerMenuOpen` can stay true and leak into other tests. So I will press Escape when it is open and step one frame to let the close take effect before resetting. Other test files probably need the same base-URL isolation, and the new world tests already do it.